Repairing from the main menu is broken in two ways. The stored board that gets reset to full HP can be the wrong one: it is the board last picked in the shop, not the board the player has equipped. Repair achievements also aren't checked after a menu repair. A repair should restore the equipped board's stored entry and count toward repair achievements in every place it can happen.

The menu repair currently sets `Base.profile.currentBoard.HP` to 1000. It also sets `Base.Instance.boards[Store._store.boardChildIndex].HP`. That index is whatever board the shop last had selected, which need not be the equipped board. So the profile copy and the stored board array can disagree, and a different board silently gets healed. The fix is to index `boards` by `Base.profile.currentBoard.number`, which names the equipped board directly. This assumes `number` matches the array position; I should confirm that. I'm choosing this over keeping the shop index in sync, because that would couple the menu to shop UI state.

Repair money goes into `totalMoneyRepair` in both places, but the achievement check isn't run after a menu repair. I'll call `Store._store.CheckRepairAchivment()` after the total is updated, and make the same call in Store's own repair path so both paths behave the same. A test should equip one board, select a different one in the shop, and repair from the menu. It should then check that only the equipped board's stored HP and the profile HP are 1000, and that the repair achievement fires at its threshold.